The role popups across the playbook screens show the same kind of dialog, but the code behind them names its local variables differently from screen to screen: `materialForm`/`materialText` here, `form1`/`label1` or `val`/`val2` elsewhere. That makes the near-identical handlers harder to read, compare and maintain side by side. I want the role-popup handlers on this DDoS screen to use one plain, consistent naming for the dialog and its text label, matching the other screens. Nothing the user sees should change: the same titles, texts, fonts, colours and modal behaviour.

Each of `button1_Click`, `button2_Click` and `button3_Click` builds a fresh `Form` titled "SOC Kombëtar", "SOC Sektorial" or "Operatori". It sets AutoSize with GrowAndShrink, a FixedSingle border and no maximize box, then adds one `Label` at (20, 20). The label keeps its default font family at size 12 and has white text on a background of RGB 41, 44, 51. The dialog is centred on its parent and shown modally inside `using` blocks that dispose the font and the form. The locals are called `materialForm` and `materialText`. Neither name says much. "material" suggests a UI library that isn't involved, and "Text" for a `Label` reads like a string.

The real problem is inconsistency, not behaviour. The same popup pattern appears on other playbook screens under different names. On the content-security screen it is `form1`/`label1`, and on the malicious-code screen it is `val`/`val2`. Anyone comparing handlers or hunting for a difference between screens first has to translate the names. I'm settling on `form` and `label` everywhere, because they name exactly what each variable is and they match what I'm applying to the sibling files in the same pass.

I'm keeping this a purely mechanical rename. It would be tempting to pull the repeated setup into a shared helper that takes a title and text, since the three handlers differ only in those two strings and a trailing label-text assignment in `button3_Click`. That is a larger change that crosses files and would make this step harder to review. A rename that leaves every statement and its order intact is easy to verify by eye, and it leaves the extraction as a clean follow-up. I'm also not touching the Albanian strings or any property values.

There are a few things I need to watch. `form` and `label` must not collide with anything else in scope. If the partial class has a field with either name, the local would shadow it, which is legal but confusing, so I'll check the designer file. `using (label.Font)` has to keep referring to the same font object created just above it, and it does, because only the identifier changes. In `button3_Click` the label's `Text` is assigned again after `ShowDialog` returns, with text that reads like the sectoral role description. That statement has to be renamed as well, or the build breaks. Whether that trailing assignment belongs there at all is a separate question that I'll flag for a look. This rename is not the place to change it.

Beyond this file, the same rename goes into the other playbook screens. Those include the other DDoS form with the same three handlers, the content-security form, and the malicious-code form, where even the navigation local `val` for the new `Kod_keqdashes` becomes `form`. Every reference inside each handler must be renamed together, and a compile confirms that none were missed.

Behaviour should stay byte-for-byte the same. A test could open each role dialog and check several things: the title, the label text, the size-12 font, the white-on-dark colours, the FixedSingle border with MaximizeBox off, and the CenterParent start position. It should also check that the dialog is modal and disposed after closing. In practice I'll build and click through each button on this screen to confirm the three popups look exactly as before.